The UI test for the editor hub clicks only the "本地化" (localization) row and checks only that the localization editor opens. Every other row goes untested, so a broken hub entry would go unnoticed. The test should click every row and confirm that each editor in the build opens, while entries with no view open nothing.

Right now the test walks the rows of `EditorItemList` and compares each row's `Text` label against "本地化". It clicks only that row, then asserts that `PanelEnum.EditorLocalization` is open. That pins down one hub entry. It also ties the test to a localized label string, which would break if the text changed. Filtering by a different label would not help. Clicking every row is simpler and covers the whole hub, and a row whose handler throws would surface as a test failure.

After clicking all rows, I'll assert that each panel that has a view is open: localization, martial skill, projectile, map editor, environment object editor, quest and random quest. I'll pass the enum name as the assertion message so a failure says which panel. Editors without a view should open nothing. I'll check `EditorCharacter` with `Assert.Null` on `GetUniquePanel`, which assumes the lookup returns null for a panel that was never created. That probably needs a look. The rest stays as is: the back button closes the hub and the login panel reopens.